SwgEngineBase refers to its event reporter through an unclear namespace, PZZhuJnWN9ueITX6VoU2.IEventReporter. The reporter field and the constructor should use the IEventReporter under DorlaTor.Core.EventReporter instead, so the engine base lines up with the reporter contract the rest of the project is meant to use.

SwgEngineBase<TEngine> stores a protected readonly reporter and takes it as a constructor parameter, next to the engine wrapper and an optional engineName. Both are typed as PZZhuJnWN9ueITX6VoU2.IEventReporter. That namespace name is unclear and does not say what it is, while DorlaTor.Core.EventReporter.IEventReporter names the contract directly. I want the field and the constructor parameter to use the same interface, so I fully qualify both with DorlaTor.Core.EventReporter rather than adding a using directive. A using could clash if the old IEventReporter stays reachable under its own namespace, and a full name keeps it clear which interface this file means.

Nothing else in the constructor changes. syncRoot is still created there, and the engineName fallback described in the comment is untouched. Every subclass that passes a reporter through base(...), and every caller that builds one, probably has to provide the DorlaTor type from now on. I still need to check those call sites and confirm that the DorlaTor interface has the members this class and its subclasses call on reporter. A compile of the whole solution is the main test. A small test that builds a derived engine with a stub of the new interface would confirm the reporter gets through.